The check that explains why a player cannot press a command's button gives wrong answers in a few places. The barracks' train and remove-unit blocks always come out as "disabled" because CanImprove stays false; those blocks hide themselves instead of setting it. The help request item's free-accelerate state is attached to the help tab rather than the item. The item's help button, which is enabled when HelpEnabled is false, cannot be described at all. Buttons should be reported untouchable only when the bool their prefab really binds says so, and the report should show that bool's actual value.

Right now Untouchable collects the bools that ButtonStates names for the context's type and command. It adds them to the default guesses NEnabled, NButtonEnabled, CanN and IsNEnabled, and reports the first one whose property is false. The off helper only matches a false value and always prints "=False". Because the named bools are added to the guesses instead of replacing them, a table entry cannot stop a guess from firing. That is why the barracks go wrong: BarrackTrainBlock and BarrackRemoveUnitBlock have an ImproveClick command, so CanImprove is checked. Those blocks never set it, and it reads false, so the button is reported disabled even though the prefab binds nothing to it.

My fix has three parts. First, when ButtonStates names anything for the command, that list replaces the default guesses. The guesses only apply when nothing is named. Second, a named entry can be an empty string, meaning the button binds no bool. Third, a leading "!" means the button is enabled when the bool is false. With "!", off strips the prefix before matching the key. It then treats the bool as disabling when its value equals whether "!" was present. So plain names still fire on false, and "!" names fire on true. The message prints the property's real value, since it can now be True.

I prefer this to adding a skip list of guesses, or a special case for CanImprove. ButtonStates is already where the exceptions about prefab bindings live, and an empty entry there states the fact exactly. The empty string works without extra code: TrimStart leaves it empty, and a property with an empty key probably never exists, so off returns null. The hidden check still passes only NVisible and NButtonVisible through off. Neither starts with "!", so it keeps firing on false as before. A side effect is that ProgressItem, JewelryCombinationBlock and AllianceCityImproveButtonsBlock also stop checking the default guesses for their named commands. I believe that is right, because the table says what those prefabs bind. The doc comment on Untouchable needs to say "or else" to match, and the comment on ButtonStates needs to explain "!" and the empty entry.

For the help screen, the free-accelerate and help buttons belong to MyHelpRequestItem, not AllianceMyHelpTab. I am moving the FreeBoostEnabled entry there and adding HelpClick bound to "!HelpEnabled". The entries only match if FindType resolves MyHelpRequestItem and the context is an instance of it. That still needs a look, because a name it cannot find makes the entry silently inert.

A test should cover the following. A barracks block with CanImprove false is not reported disabled. A MyHelpRequestItem with HelpEnabled true is reported as "its button is disabled (HelpEnabled=True)", and one with it false is not reported. A ProgressItem with FreeBoostEnabled false is still reported, with "=False". A context with no table entry still falls back to the default guesses. A false NVisible is still reported as hidden.